Under Mono, the internal-orders creation form's article grid throws when it gets or loses the focus if its freshly loaded ORDINIINTERNIBUFFER table is empty, because it offers a new row. The grid is read-only anyway, so it should never offer one. This keeps the form usable on Mono.

Today the form drops any existing ORDINIINTERNIBUFFER table, refills it through _da, and binds _gridArticoli to it. The table's DefaultView keeps its default AllowNew, so the grid offers an append row. On an empty table Mono's DataGrid throws as soon as focus enters or leaves the grid. Since this grid is read-only, offering a new row has no purpose. The clean fix is to turn off AllowNew on the table's DefaultView right after the Fill and before the binding. I guard it with the Type.GetType("Mono.Runtime") check so behaviour on .NET stays exactly as it is.

The table is recreated on every reload, so the setting has to be applied after each Fill, not once at startup. That is why it sits next to the Fill. Unlike the invoicing grids, this one is always bound after a reload, so I don't need a DataSourceChanged handler to swap in an empty list. A test should run under Mono, load an empty buffer, and check that DefaultView.AllowNew is False. It should also move focus into and out of the grid and confirm nothing throws.